If the leaderboard reader is asked to show entries for a board while a score upload to that same board is still running, today the request probably gets dropped, and the panel stays empty or stale. It should wait and show the board, including the fresh score, once the upload finishes.

What I see in the test is SteamLeaderboard.SetScore for "Weekly #1" with 150, then SteamLeaderboardReader.UpdateElements on the same board in the same frame, before the upload can finish. Twenty frames later one entry should show, with rank 1 and score 150. That a read during an upload is lost today is my guess. I still need to check how the reader and the upload share the Steam call slot. The likely cause is that the reader issues its download while the upload is busy, or bails out when it finds it busy. Queueing the read and draining the queue when the upload's callback fires is better than retrying every frame or refusing the read. It also means the read sees the new score instead of a stale one.

Edge cases I still need to check: several reads queued for the same board during one upload, and an upload that fails. The read should probably still run then. The test should pin down that after the upload ends, uiEntries.Count is 1, rankField reads "1" and scoreField reads "150". That proves the queued read ran after the upload and not before it.